The model classes still mark their key, auto-increment and not-null columns with the old SQLite.Net attributes. Other models in the project already use the SQLite-namespace attributes. AttachmentsScanInfo should follow the same convention, so that its Id and Account column rules are declared in that form.

Today AttachmentsScanInfo marks Id with SQLite.Net.Attributes.PrimaryKey and AutoIncrement, and Account with SQLite.Net.Attributes.NotNull plus Indexed. The sibling models (the folder, avatar, blacklist and other account tables) are moving to SQLite.PrimaryKey, SQLite.AutoIncrement and SQLite.NotNull. The new models, such as MailInfo and ContactInfo, are written that way from the start. If this class keeps the old attributes, the table-mapping code probably treats its Id and Account rules differently from the rest. A row without an account, or a non-incrementing Id, would then slip through. So I switch the three attributes here to match.

Indexed stays on SQLite.Net.Attributes.Indexed in every model, this one included, so I leave it alone. Whether that mix is what the mapper expects still needs a look. The empty-string default on Account stays, so new objects still meet the NotNull rule. A test should create the table and check that Id is an auto-incrementing primary key. It should also check that inserting a null Account is rejected, while a default-constructed object inserts cleanly.